The shared test helper that fills a game's unset public object fields the way the scene does only handles enabled scripts. A script that a test switches off, such as a UI shell whose intro must not run, keeps null fields. Each test then has to build and assign those objects by hand, for example the shells' reset-button canvas and transform in the chromatography tests. The scene sets fields whether or not a script is enabled, so the helper should fill disabled game scripts too, and test setup should be shorter.

At present `FillFields` collects every `MonoBehaviour` in the world but only loops over those from the game assembly that are also `enabled`. Each unset, non-readonly public field gets a value in this order: the shared object with the same name, then the one script of that type if exactly one exists, then a new hidden `GameObject` with an `Animation`, a `Transform`, a `Material`, or a concrete component on a new object named after the field. The lookup for "the one script of that kind" already searches all scripts, disabled ones included. Only the field filling skips them. That is why the chromatography tests need a `Shell<T>` helper that disables each shell and then sets `ResetButtonCanvas` and `ResetButtonTransf` itself. Being disabled is only how the test keeps the intro from running. It is not a reason to leave the scene's wiring out.

So I drop the `enabled` condition and keep the game-assembly check. With that, the shells can be made with `Make<T>()` and then disabled. A `GameObject` field becomes an inactive object with an `Animation`, and a concrete component field such as a `RectTransform` goes on a new object. While I am in this method I shorten the summary and the branch bodies without changing what they do. Constructing the object with `typeof(Animation)` matches adding the component afterwards. The single-instance check still yields null unless exactly one script matches.

One edge case: any test that counted on a disabled script keeping null fields now sees them filled, so I still need to check the other suites that disable scripts. The chromatography tests should show that the disabled shells still get reset buttons the steps can use.